The code editor document mishandles a few common situations. "Save a copy" acts like "Save As": the document takes the copy's name and stops counting as new. Setting or changing the modified state throws when the parent document has no window yet. While a new, unsaved code document exists, saving any other document loses its target. Copies should leave the document untouched, a parent without a window should be skipped, and other documents' saves should be left alone. The view should also show the document's own text when it is first shown.

Today, after the writer closes, Save always clears isNew and renames the document when the target differs from FileName. The comment even admits that a saveCopy is handled the same way. So saving a copy renames the document and marks it as no longer new. The fix is to return right after writing when saveCopy is set, so the name, newness and modified flag all stay as they were. I prefer this to weaving the flag into each later branch, because a copy save should change no document state at all.

Both SetModified and the state-change notifier check that ParentDocument is non-null but then reach straight through to ParentDocument.Window. A parent with no window yet throws there. Both places need the extra null check on the parent's window. Documents_DocumentSaving is wired to every document's save. It clears the moniker whenever this document is new, so an unrelated save loses its target. It should act only when doc is this document. When the view is attached, the editor is filled from GetText(). That probably goes through the editor itself rather than the stored text, so I read the stored text field directly.

The test should open a UTF-16 file and give the document a parent with no window, using the window tests' Doc, which has to become internal. It should then edit the text, save to a ".copy" path and assert that FileName is unchanged. A normal save should still produce the right bytes and line ends. Teardown must also delete the copy file.